The game-root scripts call shared manager methods through meaningless short names: bwv, bws, bfo, bga, bfz, bxk, bxj and bjy on LoginManager, GameManager and LobbyManager. In UIGame6Root and the other game roots this makes the exit, leave and reconnect flows hard to read and review. Nobody can tell from a call site whether it shows a notice, sets the account coin or reads the stored room-enter body. The methods should have descriptive names, and every call site in the game roots should use them. Behaviour must stay exactly the same.

Today UIGame6Root talks to several managers through opaque names, and I can only infer what each one does from how it is used. LoginManager.bwv() drives whether mCashierButton is active. bws() forces that button off again when it returns true, which looks like a chips-account check. GameManager.bfo(LobbyFunction...) is called before SetLastGameServerId on exit. GameManager.bga(reason, BOXTIPTYPE.enType_Tip, string.Empty) appears on the failure branch of the leave response, so it probably shows a tip box. bfz(reason) turns the reason into the text handed to SetBackReason. LoginManager.bxk(jetton) updates the coin, and the code guards it with jetton > -999999999L. LobbyManager.bjy() returns the SC_CMD_ROOM_ENTER_body that the reconnect and room-parse handlers read, and each handler returns early when it is null.

The logic itself is fine. The problem is that these names carry no meaning. Reviewers have to jump into the managers to learn what a call does, and the comments around the calls end up explaining what the names should have said. I want GetShowCashier, IsChipsAccount, SetLobbyFunction, ShowNotice, ResolveText, SetAccountCoin and GetEnterRoomBody, plus GetAccountBaseInfo for bxj, which the other game roots use to read the local player's id.

I could add descriptive wrappers next to the old methods and leave the callers alone. That would leave two names for each operation, and the short names would stay in the game scripts. I'd rather rename the methods in the managers and update every caller in the same change. The compiler then reports any caller I miss, which suits a purely mechanical rename. These are methods on singletons reached through RenteZo<T>.GetInstance() or LoginManager.GetInstance(), plus static calls on GameManager. If any are invoked by string, for example through reflection or SendMessage, the compiler will not catch them. I still need to search the project for the old names as string literals before I drop them.

Behaviour has to stay identical, so I am not touching the surrounding logic. In UIGame6Root the cashier button is still set from the show flag and then hidden for chips accounts. SetLobbyFunction still runs before SetLastGameServerId in both exit paths. The jetton bound and its -999999999L literal stay as they are. SetBackReason is still cleared with string.Empty before the resolved text is set. The null checks on the enter-room body remain, and so does the existing Debug.LogError about backReason. The Game19 and Game21 roots and RootForPointGame get the same substitutions. RootForPointGame dereferences GetEnterRoomBody().roomInfo without a null check in places, as it already did; that is a separate concern I'm not changing here. Further files across the project also call these methods, and all of them need updating together or the build breaks.

For edge cases I only need to confirm each new name is bound to the same underlying method. bxk and bxj sit side by side on LoginManager, and swapping SetAccountCoin with GetAccountBaseInfo would fail to compile because the signatures differ. bfz and bga are both static on GameManager with different parameter lists, so a mix-up there would also fail to build. The overloads I should double-check are any that share a signature.

For testing, the build itself is the main check. Beyond that, a quick playthrough should confirm that exiting the seven-poker table still returns to the right lobby page, that a leave response for the local player updates the coin only when jetton is above the bound and sets the back reason, that a failed response shows the tip, and that the cashier button is hidden for chips accounts. Reconnecting into a room should still rebuild the table from the stored enter-room body.